When a dispensing can's status is InterruptedByScaleFault, the UI element driven by this status converter stays Collapsed for every parameter. Other interruptions, such as InterruptedByScaleError, show it. A scale fault should show up the same way, so operators see that the dispense was interrupted.

The converter casts the parameter to a string and switches on the E_DispensingCanStatus value. Any status that no case lists keeps the default Collapsed result whatever the parameter is. The comment above the switch even names InterruptedByScaleFault as one of those unlisted statuses. So a scale fault falls through to Collapsed, even though its sibling interruptions (InterruptedByScaleError, InterruptedByTareError, InterruptedByUser, InterruptedByCanSensor and the device-not-ready cases) share one grouped branch.

The simplest fix is to add InterruptedByScaleFault as another case label in that grouped branch, next to InterruptedByScaleError. That gives it exactly the visibility rules of the other interruptions and avoids a separate branch that could drift out of step. The comment also needs updating so it no longer names the scale fault as an unlisted status. A test should check that InterruptedByScaleFault now returns the same Visibility as InterruptedByScaleError for each parameter value that group handles, including null.